Importing a notice CSV file can fail while it is being read, for example when the file is locked, missing, or unreadable. The failure is not handled. The import should stop without crashing the settings tool, and the failure should be written to the application's error log.

Right now the import opens the file with a TextFieldParser in code page 932, set to delimited parsing, and fills csvArray row by row. Nothing guards that read. If opening or parsing throws, the exception escapes the method and probably takes down the operation or the form. Opening and parsing the file is where outside conditions, such as access and file state, can break things, so that is the part I wrap.

I'll put a try around only the using block that reads the file. In the catch I log ex.StackTrace and ex.Message through InternalDataControlSingleton's Output with EnumSortApLogOutputType.Error, then return. That way none of the later processing (the trim note, the AddCSVData field-count checks) runs on a partly filled csvArray. Wrapping the whole method would also hide failures in the validation logic, which is more than I want. I'm not adding a message to the user here. Whether the caller or the UI should tell the user still needs a look. A test should point the import at a locked or missing file and check that it returns without throwing, logs an error entry, and adds no data.